The method alphabets screen never finishes its job. It starts generating alphabets in the background, but the results are never shown and the settings stay locked. When the settings change mid-run, the run does not start again. Double-clicking a cell does not open the performance behind it. Closing the screen does not clear its hold on the native filters, so later cleanup could act on memory that is already freed.

Wanted:
- The grid fills in and the title shows how many alphabets are complete.
- The checkboxes unlock when a run ends.
- A run restarts when asked to.
- Double-clicking opens the performance.
- Closing cleans up exactly once.

Right now the form's cleanup calls Duco.StatisticFilters.Delete on nativeFilters, but the filters field is left pointing at freed memory. Any second pass through that path, or any later read, would touch a dangling pointer. Clearing filters to null right after the delete makes a repeat cleanup a no-op. The sibling alphabet screens will clear their fields after deleting as well, so this keeps them consistent.

The background worker has nowhere to land. I'm adding backgroundGenerator_RunWorkerCompleted. It takes MethodAlphabetsUIArgs from e.Result, and if autoRestart is set, it clears the flag, deletes the AlphabetData the finished run produced, and calls StartGeneration again. That way a settings change during a run doesn't leak the stale result or show it. Otherwise it hands the alphabets to AlphabetGrid.Show, which returns the complete count for the title, and it re-enables uniqueMethods and insideBellOnly. Double-click goes through AlphabetGrid.OpenPerformance, so all three screens share one grid and navigation path and don't each carry their own copy. The form also needs using Duco.

The closing handler isn't hooked up, so I'm wiring FormClosing to MethodAlphabetsUI_FormClosing in InitializeComponent. I still need to check how that handler behaves when a run is still in flight, and whether ownership of args.alphabets passes cleanly to AlphabetGrid.Show.

Tests should pin down four things:
- A completed run fills the grid and sets the title to "Method alphabets: N complete".
- The checkboxes are enabled again afterwards.
- With autoRestart set, a new run starts and nothing is displayed.
- Closing leaves filters null.